The forms that open a source document from a list or report check user privileges inconsistently. The same document type is guarded by a differently named privilege depending on the screen: a cash book entry is checked as "cash book document" here, "cash book entry" in one place and "cash book voucher" in another, and purchases, sales, returns, journal and issue vouchers have the same problem. So a user can open a document from one screen but not from another. Each document type should be guarded by one privilege everywhere, so that granting access behaves the same on every screen.

In this form, opening a selected document branches on SELECTED_DOC_TYPE. For each type it calls Program.CurrentUser.GetPrivilege with a member of Core.SettingProvider.UserPrivilege.PrivilegeEnum, and only if that returns true does it build the matching dialog (CashBookDocument, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, JournalVoucher, StockIssueVoucher) with iDocNo and return whether ShowDialog gave DialogResult.OK. The members checked here are CashBookDocument, PurchaseBill, PurchaseReturnBill, SaleBill, SaleReturnBill, JournalVoucher and IssueVoucher.

The problem is not in the control flow but in the names. The other screens with the same drill-down pattern each picked their own vocabulary: CASH_BOOK_ENTRY, PURCHASE_INVOICE and CONSUMPTION_ENTRY in one; CashBook_Doc, PurchaseAccount_Doc and StockIssueVoucher in another; CASH_BOOK_VOUCHER and PURCHASE in a third. Opening the same document therefore depends on which screen the user starts from. An administrator who grants one of these finds that it works in one list and is ignored in the next.

I am settling on one member per document type, all ending in Doc: CashBookDoc, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc, JournalVoucherDoc, IssueVoucherDoc and DebitNoteDoc. Every drill-down screen will check these. The alternative the code itself suggests is to keep the existing names and make them aliases of shared values in the enum. That would stop the checks from disagreeing, but it would keep several spellings for one right, and the drift would come back the next time someone adds a screen. One name per document also reads naturally next to the dialog class it guards. The Doc suffix keeps these apart from form or menu privileges such as a plain JournalVoucher, which may still mean something else elsewhere.

In this file the edit is mechanical: seven enum references in the branches for CashBook, Purchase, PurchaseReturn, Sale, SaleReturn, JournalVoucher and IssueVoucher. The dialogs, their constructor arguments and the DialogResult.OK comparison stay exactly as they are. I still need to check whether this method has more branches after IssueVoucher, such as DebitNote. The other screens guard a DebitNote case, and this one should use DebitNoteDoc too if it has that branch.

Beyond this file, the enum must gain the new members and lose or stop relying on the old ones. Removing them is probably best, so the compiler finds every stale reference. I also need to see how privileges are stored and assigned: the user-rights editor and the saved privilege data probably key on the enum's name or value. Existing grants under the old names have to map onto the new ones, or users will quietly lose access after upgrading. The separate sets of old names probably do not all hold the same values, so several old grants may fold into one new right.

A test should pin down that for each document type, a user holding only the matching new privilege gets the dialog from this form and from every other drill-down screen. A user without it must not get the dialog anywhere. I would also test a user whose rights were saved under the old names before the change, to confirm the migration keeps their access.